DlgBase carries its own hand-written lazy singleton, copying what the project's shared singleton base already provides. Dialogs should get their single instance from that common helper, so there is one singleton pattern to maintain and all singletons behave alike.

Today DlgBase<TDlg, TBehaviour> keeps a private static s_singleton and a public static singleton getter. The getter creates a new TDlg on first access and caches it. This is the same lazy pattern as the generic Singleton<T> in Common. DlgBase only implements the IXUIDlg interface, so nothing stops it from deriving from Singleton<TDlg>. TDlg already has the new() constraint, which the shared base probably needs as well. I would rather inherit than keep a second copy, because a fix or change to the shared version would otherwise have to be made twice. Inheriting only needs a using Common directive.

Callers throughout the UI reach dialogs through SomeDlg.singleton. I still need to confirm that Singleton<T> exposes a static member with exactly that name and is also created lazily on first access. If it isn't, every call site breaks or the construction timing changes. It is also worth checking whether any subclass relied on the old s_singleton field. A test should check that repeated singleton calls return the same instance of the concrete dialog type, and that showing and closing a dialog by Type still works.